The power-judging code in RandArticlePower is hard to follow. Judge names its input "price", but the value is the raw power value being sorted into bands. The strip-building loop also has a redundant cast on the result of Instantiate. Please clean these up so the code says what it does, with no change in behaviour. This is part of a wider tidy-up of unclear names across the scripts.

Judge(float price, out int power) rounds its input into power for display. It then tests the unrounded input against blueScope, which gives 1.2. Otherwise it builds a front and back ArticleScope from everyScope for each i and returns 1.1 or 1 when i is 5 or 4. The comment already says every band is tested with the raw value. Calling that value "price" hides this and suggests a currency. I'll rename the parameter to rawValue everywhere inside Judge. The band checks must keep using the raw value, not the rounded power, or values near a band edge would land in a different band. Only the parameter name changes, so callers are unaffected as long as they pass arguments by position. It's still worth a quick check that nothing passes it by name.

In the loop over Scopes, Instantiate(go, parant) already returns a Transform, because go is a Transform. The "as Transform" cast does nothing, so I'll drop it and leave the rest of the loop alone. Neither edit should change behaviour. A test could fix the multipliers returned for values inside blueScope and inside the outer bands. It could also confirm that power is the rounded input.